The data provider class contains code that is hard to read and maintain. A string builder is created and then immediately cleared. The field map is cast to a non-generic enumerable in every loop over it. A usage property returns a bare 0 rather than a named field usage value. The data-changed event raiser uses a wordy local name. I want this tidied up without changing behaviour, so the class reads like ordinary hand-written C# and future edits are less error-prone.

Several small spots in this provider hurt readability. In the per-record row heading code, rowHeadingText is created as a new StringBuilder(256) and then has its Length set to 0 on the next line. That reset does nothing, and it sits awkwardly under a comment that already says the builder is fresh for each record. I'll drop the reset and move the declaration under that comment, so the comment describes the line it precedes. There are three loops over fieldMap: in the row heading code, in the validation that looks for Point, Series and Value usages, and in the lookup that searches for a row heading. Each one casts fieldMap to System.Collections.IEnumerable before iterating, which is noisy.

Dropping the cast is the part that needs care. Without it, foreach binds to whatever GetEnumerator fieldMap's own type exposes, and that may be a typed enumerator rather than the non-generic one. I still need to check that the collection type enumerates FieldMap items in the same order, since that order decides how composite headings are joined, for example "East - 2020". If it does, the loops behave as they do now, minus one pointless conversion.

The property getter that returns 0 should return FieldUsage.NotUsed. I need to confirm NotUsed is the enum member whose value is 0, so that callers see the same value as before. In OnDataChanged I'll rename dataChangedHandler to handler. It is still a local copy of the delegate, so it is taken once and null-checked before invoking.

No other file needs to change. The tests should check that composite row headings still come out in field map order with the separator. They should also check that a record with no composite parts falls back to the single row heading, that field map validation still flags missing usages, and that the property still reads as NotUsed.